Several names in the code are misleading. The chapter include helper calls its query parameter "chapter". An interface method is misspelled "IsManger". The stage converter names its role argument "stage", and the executor helper calls executor rows "tasks". I want these renamed so the code reads correctly and is easier to maintain.

IncludeChapter takes an IQueryable<MangaChapter>. It chains Include calls onto it for Tasks, then MyTaskExecutors, then Executor when the Task flag is set, and for Coefficients when the Coefficients flag is set, and returns the result. The parameter is named chapter, so reading it suggests one entity, not a query being built. I rename it to query throughout the method. That is purely local: callers pass it by position, so behaviour and signature type stay the same. The same kind of naming drift shows up elsewhere. IsManger on IUserTeamRepository and its implementation becomes IsManager. GetStageByRole's argument becomes role, and the nameof in the exception follows it. AddExecutor's oldTask and newTask become oldTaskExecutor and newTaskExecutor.

The interface rename can break other code, and so can the public GetStageByRole parameter rename for any caller that passes the argument by name. Every caller of IsManger probably still needs updating, so I will search the solution for it. The exception in GetStageByRole now reports the parameter name role, which a test checking ParamName would see. Beyond that, existing tests should pass unchanged, because no logic moves.